When a medium is marked as transferred to commands, the linking rows end up pointing at the wrong medium. The Aid the medium was written with gets stored as if it were the medium's id. Each command should stay linked once to the same medium, with the Aid and booking time recorded on that link.

Both update calls select the VnBefehlLocalIdentmedien rows by IdentmediumId == id and the given command ids. The setter then writes identmediumAId into IdentmediumId. That value is an Aid, not a medium id, so the row's foreign key is overwritten with an unrelated number. Any later step that filters on IdentmediumId == id probably no longer finds these rows. In the first path that includes the migratedCount query that follows. The link can also end up pointing at a different medium or at nothing. The column that belongs to this value is AufbuchungMitAid, so both setters should write there and leave IdentmediumId alone.

I'll change only the target property and keep the filters and the surrounding SafeExecuteUpdateAsync calls as they are. A test should seed one command already linked to the medium with some other Aid and one command without a link. It then calls InsertIdentmedium with an Aid that differs from the medium's id and checks three things. Each entry for that medium must carry the new Aid in AufbuchungMitAid. BookUpTime must be set, which is probably done elsewhere in the method. There must be exactly two link rows in total, so nothing is duplicated or orphaned.